Two server-side behaviours are wrong and need fixing, each with a regression test. First, a split request is acted on for whichever player id the event carries, so one client can split another player's body. The split should always apply to the connection that sent it. Second, once a battle-royale lobby drops below its minimum player count and someone joins again, players-ready updates stop reaching the waiting clients. The imitated player count should resume, so lobbies do not look frozen.

On the split press, the server handler for OnClientPressedSplitButton probably looks up the player from the event's PlayerId field instead of from the connection that raised it. That lets Ann's client, sending Bob's id, split Bob. I want the handler to resolve the player from the raising connection and ignore the id entirely, rather than checking the id against the sender and dropping mismatches. The sender meant to split, so splitting their own body is right whatever id arrives. The test gives both players bodies with SetSizeArea(100) so a split is possible. Ann raises a split carrying Bob's id, and the test expects body counts of (2, 1).

On the lobby, with minPlayers set to 2 through settings, Ann and Bob join and Bob disconnects. The lobby falls below the minimum, and whatever drives the imitated player count presumably stops or is cancelled there. When Bob reconnects, nothing seems to start it again, so Ann stops getting BRServerUpdatePlayersReady. The fix probably belongs wherever a join is handled, restarting the routine whenever the count is back at or above the minimum rather than only the first time. It should not start a second copy if one is already running.

The test waits until Bob's new connection has a player and counts the updates Ann has received so far. It then steps 240 frames at 1/30 s and asserts that more arrived. Counting only what arrives after the rejoin keeps updates sent before the drop from passing the test.